The state dump already lists visible, non-empty text labels and the stored prefs, but it says nothing about the enemies on the field. So it can't show where a fight stands or where to tap. Living enemies should be listed with their screen position and remaining HP.

The dump walks the scene's objects and prints every active SpriteText with non-empty text, then prints the prefs for each key in Keys. A battle appears only as labels. To drive a fight by hand, which the tests now do through a shared fight helper on the test game that targets the enemy nearest the fence, I need to see what is alive and where. I'll loop over GameObject.FindGameObjectsWithTag("Enemy"), get each EnemyBase, and print only those that are non-null with m_HP above zero. Dead ones and tagged objects without the component would just be noise.

For position I'll use Camera.main.WorldToScreenPoint rather than raw world coordinates. That gives numbers in the same space a tap command works in, cast to int so they stay short. The fight helper maps world to pointer with a fixed +480/+320 offset, so it's probably worth checking that the camera projection agrees with that. Camera.main is assumed to exist whenever enemies do. A test should dump mid-battle and find an "enemy … hp" line, and a line should no longer appear once that enemy is killed.